A Polyspline can't be used in a using block or handed to code that disposes geometry through IDisposable, even though callers expect to release it the same way as other drawing objects. It should support disposal, which lets go of its segments and figures.

Polyspline derives from GeometryPrimitive and keeps its figures and their closed flags in two collections. The only way to drop them is RemoveAll, which clears figures and closed. The class holds no unmanaged handles: BuildPath fills a GraphicsPath that the caller passes in, so nothing native lives on the instance. What is missing is just the IDisposable contract, so callers that dispose shapes uniformly can include polysplines.

I'll implement IDisposable on Polyspline and have Dispose call RemoveAll rather than repeat the clearing, so the two can't drift apart. A full dispose pattern with a finalizer and disposed flag isn't needed, since there's nothing native to release. Calling Dispose twice just clears empty collections again, so it's harmless. I'm not adding a disposed check that throws on later use, so a disposed polyspline probably behaves like an empty one. Whether GeometryPrimitive or other primitives should also become disposable still needs a look. A test should confirm that after Dispose the polyspline has no figures, that a second Dispose doesn't throw, and that it works inside a using block.